When the kitten sits under a scaled parent, hovering over it makes it jump to the wrong size. It should grow only slightly from its own normal size and return to that size afterwards, whatever the parent's scale is.

Right now the kitten records scaleOri from transform.lossyScale when it starts. On hover, OnMouseEnter writes localScale as scaleOri plus factor on every axis, unless ManagerScript.whilePopUp is set. The base is world scale but the value is written as local scale, so under a parent with any scale other than one, the hover size is multiplied by the parent's scale again. Any restore that reuses scaleOri on mouse exit probably sets the wrong local scale too. The old comment even admits the result depends on the parent.

The fix is to capture localScale instead, so the base and the written value share the same space. I could convert lossyScale back through the parent, but that is fragile with rotated or non-uniform parents and adds code for no gain. Once the cause is gone the comment should just explain the pop-up guard. Other places in the file that use scaleOri still need a check to confirm they assign localScale. A test should give the kitten a scaled parent and check that its localScale after hover and exit equals the value captured at start and that value plus factor.